Several save and query request contracts in the Webflow service proxy declare their rule, prompt-value, condition and required-field payloads as plain System.Array. Because the contract does not say what kind of array it is, these members do not move cleanly through data-contract serialization. Saving a step, an action condition or a required-field condition with query rules or prompt values is fragile, and a save that echoes data read from the Get All response has to be reshaped first. These members should carry a concrete array type so the requests serialize and deserialize reliably, with no change to the data they carry.

Today the step request near the top of this file, WebflowSaveActionConditionJSONRequest and WebflowSaveRequiredFieldConditionJSONRequest each back their [DataMember] properties QueryFieldRules, QueryPromptValues, ConditionRules and RequiredFields with System.Array fields. System.Array is abstract and carries no element type. My understanding is that the data contract serializer can't build an instance of it when reading, and when writing it has nothing declared to check the runtime elements against. The doc comments already say as much: the element types come from whatever array the caller assigns, and the Get All response sends the same data back as object[][][].

I'm changing each of these fields and properties to object[]. That gives the serializer a concrete collection type it can create when deserializing, and it keeps the member open, which is what the rest of the code expects. I'm choosing object[] over the jagged object[][][] that the Get All response uses because C# array covariance lets any reference-typed array, including object[][] and object[][][], be assigned to an object[] property. Callers that echo read data should still compile as they are. Deserialized nested JSON arrays will probably come back as object[] elements inside the outer object[].

The same pattern exists elsewhere, so other files need matching changes. These include the general, shortcut and step save contracts, the test-query and test-query-parameter requests, and the scheduled process request, all of which move to object[]. The scheduled step request and the role request's Users move to object[][] where their shape is known to be rows of rows. In this file I'm keeping a single object[] because the shape differs between callers. Any code that reads these properties and relied on System.Array members such as GetValue, Rank or GetLength needs a look, because object[] indexing replaces those. The doc comments in this file still describe the members as System.Array. They probably need wording updates.

There are edge cases. Arrays of value types, such as an int[], and rectangular arrays, such as object[,], are not assignable to object[], so any caller building those will now fail to compile and must build jagged reference arrays. A string[] still converts through covariance, but writing a non-string element into it later would throw at runtime. Null stays null, so an unset member still serializes the same way. I'm less sure about writing: when the runtime value is object[][][] under a declared object[], the serializer may need the inner array types as known types. I'll treat that as something to verify, not assume.

A test should round-trip each affected request through the data contract JSON serializer. Each request should carry nested arrays of strings and nulls, and the test should confirm that the element values and nesting depth survive. It should also cover assigning an object[][][] taken from a Get All response straight into QueryFieldRules and RequiredFields, then serializing it, so the echo path that the comments warn about is pinned down.